The UI's startup and settings module no longer builds against the shared Hyper-V suite common library. That library now lives under a different namespace, and its enumerations for the backend database, the SQL authentication mode, the module display setting and the SQL database-creation setting now have different names and members. The module needs to use the library as it now stands. Loading, writing and switching the MDB/SQL settings in SQLServerDetails.xml, and reading and writing the email settings, must keep working exactly as before. If this stays broken, the application cannot start or save its configuration.

Today this module imports Pelvera.Hyper_V_Suite_Common and its ADConnectionManager, and it qualifies many calls with that full prefix. It compares BackEndDatabase against DataBaseType.MDB and DataBaseType.SQL. It sets CurrentAuthMode to Framework.SQLAuthenticationMode.SSPI or SQL. It checks DisplayModules against ModuleSetting.ShowAll, and it assigns SQLDatabaseCreation.Yes or No. The common library has moved to the Hyper_V_Suite_Common namespace and reshaped these types, so every one of these references needs updating. Sibling modules are being moved to the same vocabulary at the same time. They use DatabaseOption.MDB/SQL, AuthenticationMode.WindowsAuthentication, MoudlesShowOption.ShowAll and ServerEnumeration, and I want this file to read the same way.

The mapping is mostly mechanical. DataBaseType becomes DatabaseOption with the same MDB and SQL members. SSPI becomes AuthenticationMode.WindowsAuthentication and the SQL mode becomes AuthenticationMode.SQLAuthentication. ModuleSetting.ShowAll becomes MoudlesShowOption.ShowAll, and that odd spelling has to be kept because it is the name the library exposes. SQLDatabaseCreation changes meaning in its member names: Yes corresponds to MultipleDB and No to SingleDB, following the IsSQLDatabaseCreation flag read by FindDatabase. I apply that mapping in both places that load settings: the startup path and the settings reload routine. EmailSettings only needs its namespace changed for the New and the XmlSerializer GetType calls.

I could add an Imports alias named after the old prefix so the long qualified names keep compiling. That would hide the move and leave this file inconsistent with the other modules, which already write Hyper_V_Suite_Common directly. I will use the real namespace and drop the Pelvera. prefix. Inside Namespace Pelvera.Hyper_V.UI, a bare Hyper_V_Suite_Common still has to resolve to the library. Other UI modules already rely on that resolution, so I expect it to work here too.

The file runs with Option Strict Off, so the compiler will not catch every mistake. If any old enum type were still reachable, a comparison such as CurrentAuthMode against the wrong enum could compile and silently compare underlying integers. I need to replace every occurrence, including the unqualified CurrentAuthMode comparisons inside the IsValidDBInputs calls. CBool(ADConnectionManager.SQLDatabaseCreation) is also passed when the settings file is rewritten. That only round-trips correctly if SingleDB has the value zero and MultipleDB a non-zero value, which still needs a look in the library. Likewise, SetConfigOptions writes WindowsAuthentication as True, and that must agree with what FindDatabase reads back as IsWinAuth.

Nothing about control flow should move. A missing settings file is still created as MDB. An unknown backend string is still written to the file but leaves BackEndDatabase alone. The "where 1=2" recordset failure still exits early. The four SQL tables are still emptied using the shared table prefix. Other modules in the project that still use the old names need the same treatment, and the library's enum definitions should be checked for the exact member spellings.

For testing, the project must first build cleanly. Then I would check the following. A fresh start with no SQLServerDetails.xml produces an MDB settings file with Windows authentication off. A file with SQL database creation enabled yields MultipleDB, and after a rewrite through SetConfigOptions it still reads back as enabled. Windows authentication survives a save-and-reload cycle. A ShowAll display setting is written as "ShowAll". Switching between "MDB" and "SQL" sets BackEndDatabase to the matching DatabaseOption member.